When a ByteArrayInputStream is built over a slice of an array (with an offset and count), Eof() only reports true at the end of the whole backing array. Readers looping until Eof() run past the slice into unrelated bytes. Eof() should respect the requested range.

Right now Eof() compares _position against _buffer.Length. That works for the single-argument constructor, where the readable range is the whole array. The offset/count constructor sets _position to offset, but it records nothing about count. So the stream has no idea where the slice ends, and Eof() keeps returning false past offset + count. I'll store a readonly _end in both constructors: offset + count for the slice form, and buffer.Length for the plain form. Eof() then checks _position >= _end. This seemed cleaner than keeping a length field and recomputing the end every call.

One edge case: the plain constructor currently stores a null buffer without complaint, so I'll set _end to 0 when buffer is null. Eof() then returns true rather than throwing. The read methods probably do their own bounds checks against _buffer.Length, and those still need a look to see whether they should also honour _end. A test should build a stream over the middle of an array, read count bytes, and assert that Eof() becomes true exactly then and not before. It should also cover the whole-array constructor and a null buffer.